The TickMeter interop wrapper does not clean up through the usual `Dispose(bool)` pattern. It overrides an oddly named `Dispose3` method. In its `finally` block it reaches the base class's cleanup indirectly, through a shared `SharedInstances.rdb` delegate, passing a byte flag. Its native entry points are also private, so other code in the same assembly cannot call them.

Disposing a TickMeter should go through the standard override. It should free the native timer at most once, and it should always run the base class's cleanup. Other interop wrappers are being aligned the same way, so the bindings should behave consistently.

Today the wrapper declares a set of `DllImport("__Internal")` externs, all `private static extern`: create, start, stop, the various time and counter getters, FPS, the averages, reset and delete. Its cleanup override is named `Dispose3`. That method takes the handle, and if it is non-zero frees it once; the comment says `css` is zeroed after use, so a second call skips the inner block. Then, inside `finally`, it converts `disposing` to a byte and calls `SharedInstances.rdb.Invoke(target, flag)`. The name `Dispose3` is unclear to me. I still need to check which base member it overrides and whether the normal `Dispose()` / finalizer path ever reaches it.

The problem is this indirection. Base cleanup depends on a shared delegate being wired to the right method and accepting a byte in place of a bool. That is brittle and hard to follow. Calling `base.Dispose(disposing)` says the same thing directly and gets compile-time checking. Renaming the override to `Dispose(bool disposing)` puts it on the standard virtual, so the normal disposal path runs it.

I could keep the delegate and only rename the method, but that leaves the fragile hop in place. I could make the externs public, but nothing outside the assembly should bind to raw handles. `internal` is enough for other wrappers or helpers in the project to reach them. The other wrappers changing alongside this one use exactly this shape: `QRCodeEncoderParams`, `BoostClassifier`, the CNN text detector and the sinusoidal pattern class. Matching them keeps the bindings uniform.

I must keep the existing guarantees. The base call stays in `finally`, so base cleanup still runs if the native delete throws. The handle-zeroing stays, so a repeated `Dispose` does not call `NativeDelete` twice. The `disposing` value must reach the base unchanged. The local `flag`/`target` bookkeeping may become dead once the delegate call is gone. I'll leave it unless it is clearly unused, but it deserves a look.

Before building, I have to confirm the base class actually exposes a `protected virtual void Dispose(bool)`, or the override will not compile. I also need to search for any callers of `Dispose3`, and any remaining users of `SharedInstances.rdb`, since other classes may still depend on it. A test should check three things:
- Disposing a started TickMeter calls the native delete once, and a second `Dispose` is a no-op.
- The base cleanup runs both when `disposing` is true and on the finalizer path.
- Base cleanup still happens when the native delete throws.